The picture box designer menu handlers (AutoSize, CenterImage, Normal, StretchImage, Zoom) all go through a helper method named tUrbFAwAP. The name says nothing about what it does, so anyone reading or changing the menu code has to open the helper to learn that it applies a size mode. The helper method should have a clear, descriptive name, with the same behavior as today.

Each click handler in this menu class calls pictureHelper.tUrbFAwAP with one System.Windows.Forms.PictureBoxSizeMode value and then calls base.Change(). The five handlers are identical apart from the enum value, so the helper's only job here is to apply a size mode to the picture. The name tUrbFAwAP is unclear and hides that. I am renaming the method to SetSizeMode, which matches the PictureBoxSizeMode argument and the SizeMode property it probably sets. I considered merging the five handlers into one that reads the mode from the sender's tag. That would change how the menu items are wired and how they behave, which is more than this needs. A plain rename keeps every handler and the base.Change() call exactly as they are.

The rename also has to happen where the method is declared on the helper's type. Every other caller of tUrbFAwAP needs updating too, and I still need to search the project for them, including any reflection or string-based references that a compile would not catch. Nothing should behave differently. A test, or a manual check in the designer, should confirm that each of the five menu items still sets the matching size mode and still triggers the change notification.